When a live stop runs into a shared area table it cannot read, such as a malformed row, the failure is logged and passed on, but the table's mutex stays held. This happens both for an error stop and for a normal stop, and also when clearing the camera-active wait flag. After that, no other thread or process can take the mutex, so later live operations on that shared area hang. A forced stop already recovers in this case. Live stops should too: whenever they fail, the mutex must be free afterwards.

In RecorderLogOffWithInfoShare the mutex is taken in two places, depending on networkErrorStatus. In the Exception case it is taken with WaitMutex(memMutex, -1), the shared memory flags are read and written, and the mutex is released at the end of the block. In the default case it is taken, the process's leftovers are cleaned up through SharedMemoryComponent, and the mutex is then passed to _equipment.RecorderLogOff(networkErrorStatus, memMutex), which probably releases it. RecorderCameraActiveOffWithInfoShare takes the mutex, writes the wait flag and releases it. In all three paths an exception jumps straight to the catch. The catch only logs and calls ExceptionManager.Instance.ThrowException, so the mutex is never released.

A finally block is the obvious fix, but it does not fit the default branch, because ownership there passes to RecorderLogOff. Releasing again in a finally would mean a second release, or a release by a thread that no longer owns the mutex. Instead I will keep a local mutexHeld flag. It is set from the return value of WaitMutex, which I take to mean whether the wait succeeded. I clear it just before each point where ownership ends: before our own ReleaseMutex, and before the call to RecorderLogOff. The catch then releases only while the flag is still set, and it does so before ThrowException, because that call probably does not return normally.

Clearing the flag before ReleaseMutex, not after, matters if ReleaseMutex itself throws: the catch must not try a second release. Likewise, if RecorderLogOff throws, this method no longer owns the mutex, so it must not release it. Whether RecorderLogOff releases the mutex on its own failure paths still needs a look. A Mutex belongs to the thread that owns it, and everything here runs on one thread, so releasing in the catch is valid.

Nothing outside these two methods needs to change for the fix. The forced stop path already handles this case. I should still check that StopLive actually reaches RecorderLogOffWithInfoShare for both the Exception status and a normal status, because that is what the test depends on.

The existing test for the forced stop writes a malformed row ("not-a-uid") into the memory-mapped table and then tries to take the mutex from another thread. I will widen it to cover a forced stop, then a StopLive with NetworkErrorStatus.Exception, then a StopLive with NetworkErrorStatus.NormalLogOff, all against the same mutex. After each call it checks that another thread can take the mutex with WaitOne(0) and give it back. The probe has to run on a different thread, because the owning thread can take a Mutex again and that would hide a leak. The test then asserts that all three checks succeed.